In the Properties dialog for a folder, the content summary ("N subprojects; X bytes in Y files") seems to leave out some files. A project that holds a binary file next to text files reports fewer files and bytes than it really contains. The summary should count every file in the folder, binary, shared and checked-out ones included. The version and folder-info labels also look too short for their text and should not clip it.

The folder properties code builds its listing request with a filter made only of FILE, FOLDER and DELETED. As I read it, the server probably treats these filter options as including flags, not excluding ones. That would mean binary files, shared entries and checked-out entries are left out of the listing, and so out of the byte and file totals. The smallest fix is to widen the same flag set by OR-ing in BINARY, SHARED and CHECKED. That is better than a second query or counting on the client, because the request already exists and the service decides what it returns. I still need to check that adding CHECKED or SHARED does not count any entry twice.

While in this form, I will make lblFoldersInfo and lblVersion 16 pixels tall instead of 13 so the text is not cut off. The test should add a binary c.bin of 4 bytes next to the existing 9-byte text content. It should then assert "1 subprojects; 13 bytes in 2 files" and keep the existing version and cloaking checks.